The kitchen summary that lists items with their modifiers merges items that should stay apart. Two burgers, one with "+SIDE A, +SIDE D" and one with "+SIDE B, +SIDE C", show as a single BURGER row with a count of two, and one set of sides disappears. This happens whenever the modifier texts happen to add up to the same character codes. Cooks read this screen to know what to make, so a wrong merge means a wrong plate. Items should merge only when their main text and their shown modifier texts really match.

Right now the summary code builds a merge key for each item as it walks the raw items. `checksum` is an int, and each character of every shown modifier text is added into it. The key is stored in `modChecksum` at the item's slot when the next main item starts, and again after the last raw item. The duplicate pass then merges items that have the same main text, the same modifier count and the same checksum. A sum of character codes ignores order and where the strings break, so "AB" and "BA" collide. So do "SIDE A"+"SIDE D" and "SIDE B"+"SIDE C". The comment above the merge loop even notes this.

I'll make the key the modifier texts themselves. `checksum` becomes a string, and `modChecksum` becomes a string array. Each character is still appended in the same loop, and I add a newline after each modifier text, so "AB","C" stays different from "A","BC". Newlines are very unlikely inside a displayed modifier. I could compare the `text` cells one by one instead, or use a stronger hash. But turning the existing accumulator into an exact string keeps the current structure and all the places where it is written and reset, which now reset to "". The merge comparison needs a look to confirm it compares the strings by value and copes with slots that are never written and stay null. One effect to note: the key now depends on order, so the same modifiers in a different order no longer merge. I should update the merge comment to match.

The grouping routine that includes modifiers, `CalculateSummaryNormalIncludeMods`, has the same flaw in `NameTally`/`nNameTallies` and needs the same change. A test should order BURGER with SIDE A and SIDE D, then BURGER with SIDE B and SIDE C. With ItemsAndModifiers selected it should check that two BURGER rows appear and that SIDE B survives.